The "Viewport Camera" in the host scene is set up as a viewport between two markers parented to the main camera, with the main camera as its source. NGUI's viewport camera is meant to sit inside a region of the UI. It should be framed by two corner widgets under the UI root and measured through the UI camera, so the scene shows its intended use.

Right now the viewport component gets MainCamera as its sourceCamera. Its topLeft and bottomRight are empty objects parented to the main camera's transform at (-2, 1, 10) and (2, -1, 10), which are world-space offsets in front of it. That works, but it does not show how UIViewport is normally used. It is meant to follow a rectangle in the UI, so the source camera should be the UI camera (uiCam, which carries UICamera and has depth 1). The corners should be children of UIRoot. Because UI coordinates are in pixel-like units under the root, the offsets become (-200, 150, 0) and (200, -150, 0) instead of the small world-space values. The z is 0 so the corners lie on the UI plane. The culling mask, the orthographic setting and depth 2 stay the same. The comment should say that the corners are UI widgets.

The existing test projects both corners through CommonScene.MainCamera and compares the results with cam.rect. That would now be wrong, so it should use vp.sourceCamera. Then the test stays tied to whichever camera the viewport actually reads from. It should still check that the rect's x and y match topLeft.x and bottomRight.y, and that the far corner matches bottomRight.x and topLeft.y, as fractions of the screen. It is probably worth confirming that UIRoot is created before this point in setup.